The private backing field for the colour-change event in the theme settings class is called `al`, which says nothing about what it holds. Anyone reading the event accessors or `RefreshAndNotify` has to trace it to understand it. The field should have a descriptive name, with behaviour unchanged.

The static `colorChangeEvent` is a custom event whose synchronized add and remove accessors combine and remove `ColorChangeHandler` delegates on a private static field named `al`. `RefreshAndNotify` calls `Refresh()`, then invokes that field if it is not null. The name `al` is unclear and hides that this is the multicast list of subscribers. I'm renaming it to `colorChangeHandlers` so the accessors and the notify call read plainly. I'm not turning it into a field-like event, because the explicit synchronized accessors and the manual null check work as they are. This is a naming change only.

The field is private, so only this class refers to it. The four places to update are the declaration, the two accessors and `RefreshAndNotify`. Subscribers keep using `colorChangeEvent` and see no change. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes stay as they are. A test only needs to confirm that a handler added through `colorChangeEvent` still fires once when `RefreshAndNotify` runs, and does not fire after it has been removed.